The scenario quality script no longer compiles. It compares the quality level against a hardware quality enum with a `Low` value, which the Blackboard no longer provides. Low-quality devices still need their fog turned off and objects stripped on start, and fog restored when the component is disabled.

ScenarioQuality checks `Blackboard.Instance.GetQualityLevel()` in two places. In `Start`, a low result makes it act on `objectsToDisable`. In `OnDisable`, it puts `RenderSettings.fog` back to `prevFog`. Both comparisons use `Blackboard.HardwareQualityLevel.Low`. Blackboard now defines `QualityLevel` with `LOW` and `HIGH`, and `qualityLevel` defaults to `HIGH`. So the old name breaks the build, and this file has to move to the new enum along with the other callers, like StatsMenu and SplashMenu, which are being updated to `GameState.GameMode`.

The fix is a plain rename to `Blackboard.QualityLevel.LOW`, keeping the behaviour the same. I still need to check that `GetQualityLevel()` returns `QualityLevel`, because a mismatched type would fail to compile or compare wrongly. The existing comment stays true: destroyed objects stay gone, and only fog is restored. A test should set `qualityLevel` to `LOW`, run `Start`, then disable the component and confirm the fog comes back. With the default `HIGH`, it should check that nothing is touched.